When some photos fail to copy during the join-photo bind step, the bind progress never reaches its completion target. The step then hangs instead of moving on. Failed files should not count toward completion, so the step advances once every file that can succeed has finished.

Today the timer handler compares _importLog.CompletedTaskCount against _needUploadFiles.Count, a count fixed in the constructor. Files that fail to copy probably never show up in CompletedTaskCount, but they are recorded in _importLog.BindFailedFiles. With any failure the two numbers can never be equal, so timerBind keeps ticking and GotoNextStep is never called. The fix is to subtract BindFailedFiles.Count from the target, which keeps the existing equality test. I don't want to switch to a ">=" test, because that could hide miscounting. The comment beside the check needs updating to say failed files are left out.

A second path matters too. The handler that runs CancelBindWorkerCompleted has no else branch. If the last file fails after the final timer tick, or the timer has already stopped, nothing else advances the step. So an else branch there should make the same check, guarded by !_canToNextStep and !IsDisposed, then disable timerBind and call GotoNextStep. Both paths can run, so it still needs a look whether GotoNextStep tolerates being called twice. Tests should cover: every file failing (target zero), a partial failure, and no failures with the behaviour unchanged.